When an area-effect explosion overlaps an object that has several colliders, that object takes the falloff damage once per collider and ends up far more hurt than intended. Each object caught in the blast should be damaged only once per explosion.

Right now the explosion gathers every collider inside explosionRadius with Physics.OverlapSphere and loops over them. For each hit whose gameObject isn't this one, it works out the closest point on that collider's bounds, computes the distance falloff and applies damage. The check is per collider, not per object. A GameObject carrying several colliders shows up several times in the array, so it is damaged several times. Multi-collider characters end up taking the falloff damage, scaled from damageWhenHit, several times over.

I'll keep a list of GameObjects already damaged in this explosion and skip any hit whose gameObject is already on it. I'll record each object before applying its damage. A List with Contains is fine at these sizes. A HashSet would also work, but a List keeps the usings simple, and I still need to check that System.Collections.Generic is imported.

One edge case: the falloff distance now comes from whichever of the object's colliders appears first in the array, not necessarily the nearest one. That is acceptable for now. I also need to check whether colliders on child GameObjects count as separate objects. They have their own gameObject, so they would still each deal damage.

A test should place an object with two colliders inside the radius and confirm it takes damage exactly once. A second object should also be damaged independently.